When a database command fails, such as a restore from a backup file that does not exist, the program afterwards cannot save anything, because the shared connection is left open. A failed command should leave the program able to run further commands and saves normally.

The data access class keeps one shared connection, conn. Both the parameterised command method and RunSql open it, call ExecuteNonQuery, and then close it. If ExecuteNonQuery throws, which happens when a restore points at a missing backup file or when RunSql hits its 5-second CommandTimeout, Close is never reached. The next Open on the same connection then probably fails because the connection is already open, so every later insert breaks. The existing comment already names this hazard.

I'll wrap ExecuteNonQuery in try/finally in both methods, so Close always runs and the exception still reaches the caller. I prefer this to catching the exception, which would hide real failures like a bad restore. It is also less work than moving to a fresh connection per call, which would change how the class is built. Other methods in the class that open conn should probably get the same check. A test should attempt a restore of a nonexistent file, expect it to throw, and then insert a customer and see one row loaded.